When a user picks a reconciliation date on or before the account's last reconciliation, the screen should warn them and move the date to the day after that reconciliation. On machines whose regional settings do not order dates day/month/year, the replacement date can come out wrong or fail to convert. The result must not depend on the machine's culture. The account search used when picking an account should also filter on the right columns.

The date handler on the reconciliation screen compares `_ultimacon` with `dtp_fecreg.Value`. If the last reconciliation is on or after the chosen date, it shows "La fecha es menor o igual a la fecha de la ultima conciliacion". It then builds a new value from a "day/month/year" string, passes that to `Convert.ToDateTime` and adds one day. That string is parsed with the current culture, so under a month-first culture the day and month swap. Ambiguous dates then land on the wrong day, and days above 12 fail to parse. I could rewrite that line to build the date directly, but the comment says the current culture's order must be day/month/year. So I want the main window to fix the thread culture's short date pattern to dd/MM/yyyy with "/" as the separator, and keep the machine's number formatting. The handler's comment then needs to point at the main window instead of the user's culture.

A test should set `CTA_FCHA_CONCI_DEF` to 20 December of last year, open the screen and set the date five days earlier. It should check that exactly that one message appears and that the field ends up on the day after the stored date. Day 20 is above 12, so a swapped parse cannot pass quietly. In the account lookup I am moving the search field and value columns to 3 and 4, so the existing test should probably filter the "CUENTA" grid by the account before it picks one.